The phone-wander code in gamescript keeps a throwaway local, `randomIQ`, with an unclear name. It is used once, right after it is declared, and is surrounded by blank lines. Fold it into its single use so the Lerp reads directly. Behaviour must not change.

Right now the block builds `randomIQ` from `Random.insideUnitSphere*4.1f` and then uses it once, as the offset added to `phoneNewPosition` in the Lerp toward the phone's target with rate `0.1f*Time.deltaTime`. The name hints at nothing useful. The comment already explains the radius-4.1 offset and why the phone wanders instead of settling. So the temporary only adds noise. Folding the expression straight into the Lerp argument keeps the same single sample per frame, drawn at the same point in the frame, so the random behaviour does not change. The same kind of inlining is happening in PlayerScript's thumb Slerps and in Roommates_Snake's `diffHeight`, so this matches that cleanup.

I'm not renaming it to something descriptive. With only one use and the comment sitting directly above, a name would just repeat the comment. The comment stays as-is because it still describes the inlined expression correctly. There is nothing else to update here. No test is practical for a random wander. The check is that the phone still drifts around its target the same way it does today.